The benchmark window's code is hard to read and maintain. Locals in the constructor, in the preset-access logic, in the UI-state handler and in the preset-change handler have single-letter or meaningless names such as w, a, b, c, d, f, v and aa. Simple boolean conditions go through byte casts and Convert.ToBoolean for no reason. I want this code cleaned up so that anyone can see at a glance which buttons are enabled and why. The window must behave exactly as it does today, with no change to enabling rules, disposal on failed initialisation or the saved-flag handling.

The constructor calls InitializeComponent and update_params_access inside a try. A flag named w records whether both calls finished, and if it was never set, the finally block calls base.Dispose(true). The logic is right, but the name hides its purpose. I'll rename it to initialized and leave the try/finally structure as it is, because disposing before the exception escapes is the documented contract in the summary comment.

update_params_access is where most of the noise is. It works out whether the selected preset is a default one (a), whether any presets exist (f, a byte later converted to bool), and whether something is selected (v, also a byte, turned into w). Every byte-then-Convert.ToBoolean pair is just a comparison, so I can assign the comparison straight to Enabled. I have to invert the ternaries carefully. f is 1 when Items.Count > 0, so btnRunAll.Enabled becomes Items.Count > 0. v is 0 when SelectedIndex < 0, so selected is SelectedIndex >= 0. For tessellation, d is 0 when _res_val < 2U, so the enabled condition is _res_val >= 2U, and I keep the unsigned literal to match the field. For the save button, d is 0 when _saved, so Enabled becomes !bp._saved. The names become is_default, selected, bp for the selected bench_params, and first_dx for the DirectX fallback entry.

I'm not restructuring the method, only renaming and simplifying. The ordering matters and has to stay. btnSavePreset is first set to selected, then overwritten by !bp._saved when something is selected, and the is_default block at the end forces delete and save off. If I folded these into one expression, I could easily change the precedence, so I'll keep each assignment where it is. The fallback of assigning first_dx when _dx_api._res_val is below _min_api stays too, including building a new params_base when cbDirectX is empty. The is_default check still uses SelectedIndex != -1 while selected uses >= 0. Those agree for a ListBox, but I'll leave both as they are rather than unify them.

ui_state_change converts state to a byte and back. It becomes this.Enabled = state != 0, which is the same mapping: zero disables, anything else enables.

In the preset-change handler, aa gets the same is_default name and the same meaning. It still reads the default-ness of the selected item but writes _saved on the item at index. That looks a little odd, because the two may not be the same item, but changing it would change behaviour, so it stays. Since the locals are method-scoped, renaming them has no effect on any other file.

Any test should pin down that behaviour is unchanged. With no presets, Run All is disabled. With no selection, Run, the params group, Delete, Clone and Save are disabled. With a selection whose API value is below 2, tessellation is disabled, and at 2 or above it is enabled. Save follows !_saved. A default preset disables both Delete and Save whatever its saved state. ui_state_change(0) disables the form and any non-zero value enables it. A preset whose API is below _min_api gets the first DirectX item. These are all UI-level checks, so they probably need a form harness or a manual pass.